Blocking breaks when a remote player is in the room but has no avatar spawned yet, as happens right after they join. Unblocking such a player fails. If that player sends us the "I blocked you" RPC before their avatar exists, the RPC is not applied, and their avatar later shows up visible and audible even though they have blocked us. Both cases should work: unblocking should reach the backend and log normally, and a block received early should hide and mute the avatar as soon as it arrives.

Today, in the unblock path and in the handler for BowserBlockedPlayerRPC, the block code indexes activeRemotePlayers directly by actor number. That dictionary only holds players whose avatar is registered. When a player has joined but not yet instantiated an avatar, the lookup throws. The unblock then never gets as far as SaveBlockToBackend, and an incoming "blocked" RPC is lost: nothing hides the avatar, and blockedBy is never updated with that player's identifier.

The fix is to look the player up with TryGetValue. If the entry is missing, I skip only the local show/hide and mute work and keep the bookkeeping. Unblocking still removes the player from blockedPlayers, saves to the backend and notifies tracking. RevertBlock runs only when there is a player to revert. In the blocked branch of the RPC handler, the identifier still goes into blockedBy. In the unblocked branch, the "show again" step also needs the entry to exist.

Skipping the work on its own would lose the block. So where an avatar gets registered, I need a second check. The existing branch enforces blocks we placed ourselves; a new else-if checks blockedBy for the remote identifier, hides the avatar under AVATAR_HIDING_SOURCE_ID and calls SetRemotePlayerMutedDueToBlock. I prefer this to queuing deferred actions, because blockedBy already holds the state. An unblocked RPC that arrives before the avatar leaves nothing to undo, assuming that branch also drops the entry from blockedBy, which I still need to check.

The test needs a second real client, identified as "remote9", that joins the room without instantiating an avatar. First, a pre-existing backend block of remote9 is undone with "unblock 2". The test asserts that the backend list empties and that the "unblocked" log line appears. Then that client sends the blocked RPC with no avatar present, and IsLocalPlayerBlockedByPlayer must already be true. Once the avatar is instantiated, it must be hidden and its speaker muted.